In the folder attributes dialog, ticking Change Timestamps and picking new Created, Modified or Accessed dates does nothing when OK is pressed. Only the attributes reach the folder and its files, so users who set dates there are silently ignored. The chosen dates should go to exactly the same items the attributes go to: the folder, its files, or both, as Apply To says, and into subfolders only when asked. Read-only items must get the new dates too. The file listing should also be checked to show each date under its matching column.

Right now the OK path in the form builds folder and file attributes and calls RecurseSubFolders. A comment there says plainly that only attributes are applied during the walk and that the timestamp pickers are not read there. Inside the walk, the parent folder gets its attributes when the mode allows it. Each file gets them when the mode is not Folders. That covers both Files and Folders-and-Files. Nothing in the walk looks at checkBoxTimestamps or the date and time pickers, so the timestamp half of the dialog is dead.

My plan is a small helper, SetTimestamps, called right next to each attribute assignment, and I'll drop the stale comment. A second pass over the tree would have to repeat the mode and subfolder rules. Keeping the calls beside the attribute code means dates always land on the same items as attributes. The helper returns early when Change Timestamps is unchecked. For each checked kind it joins the date picker's date with the time picker's time, the same way the main window's RenameFiles does.

Ordering creates an edge case. Attributes are applied first, so a folder or file may already be read-only when its times are set, and probably the set would fail. The helper saves the item's attributes, sets them to Normal, writes the times, then puts the saved attributes back. That keeps the item read-only afterwards. Created, Modified and Accessed are each optional, so only the checked ones change.

For tests, I'll extend the existing Apply To loop. Read-only stays on, and Change Timestamps, Change Modified and a Modified date in 2003 are set too. Then "set" for the folder and for file.txt means read-only plus a last-write year of 2003. The expected pattern per mode stays the same: the folder changes unless the mode is Files, and the file changes unless the mode is Folders. Because read-only is on in the same run, this also exercises the clear-and-restore path. The check that the untouched subfolder stays writable still guards the non-recursive walk. In the listing test I'll give top.txt known modified and accessed dates. Then I'll find the columns by header text, "Date Modified" and "Date Accessed", instead of fixed indexes, and check that each subitem starts with the matching short date. That pins each date to its own column.